The offline-start test only checks that the cached config loads once the server is down. It never checks that the loading screen tells the player about the network problem, and that notice is part of the loading-screen journey (J1). The test should confirm the apology appears, can be dismissed, and loading then finishes from cache.

Right now WithTheServerDownTheCachedConfigLoads first runs the game against a StandInServer to fill the data folder. It then runs again with Game.Offline and checks three things in the output: the cloud version download failed, initialization completed, and no texture failed to load from disk. It says nothing about what the player sees. When there is no connection, the loading screen should show a notice that blocks progress until it is dismissed. If the offline run just waits for initialization, it may hang on that popup, or pass without ever showing it.

So the offline run should be driven step by step. It waits until the "Connected to internet" line, gives the popup a few frames, takes a screen capture so the popup's text is in the output, and clicks Gotcha. Only then does it wait for initialization. The test asserts the apology text. The existing assertions stay so the cache path is still checked, and the comment should now cite J1 as well as J4. I still need to confirm that the button label and the wait length match what the loading scene actually builds.